In the PlausexCentral transfer code, the local variable that holds the current sedex message ID is spelled `sMesssageId`, with three s's. The same misspelling appears in the sibling transfer routine. A response handler has a similar slip, where a board repository variable is named `boardRepositiory`. These names are hard to search for and look like mistakes to anyone reading the retry logic. We want them spelled correctly everywhere they appear, so that the code reads cleanly and grepping for `MessageId` finds every use. Behaviour must not change at all.

Right now the transfer routine declares `sMesssageId` as an empty string before the retry loop. On each pass it derives the next ID from the previous one through `Extensions.ComputeMessageIdForAsynchronTransfer` and copies it to the `MessageId` property. On the first pass it also stores the ID as `sExportId`. It then passes the ID to `PrepareData`, `SaveTransportHistoryEntry`, the Board's `ExportId` and `Dateiname`, and `ProcessResponse`. The logic is fine. Only the name is wrong. The typo is consistent within the method, so the code compiles.

The fix is a pure rename to `sMessageId`. It is a local, so nothing outside the method can depend on the spelling. I considered removing the local and working only through the `MessageId` property. I'm not doing that. The local is the seed for the next ID calculation, and keeping it separate from the public property avoids any chance that a property setter or an outside reader changes the derivation. That would be a behavioural change, and this task is strictly cosmetic.

I need to catch every occurrence, including the lambda passed to `ProcessResponse`. The lambda captures the local, so the rename changes no capture semantics. The sibling routine has the same pattern. It uses `m_bTest` instead of false, and it calls `WaitingForResponse` instead of `ProcessResponse`. It needs the identical rename so both stay consistent. While I'm in this area I'll also rename `boardRepositiory` to `boardRepository` in the response handler. That variable is also local and is used in only three places there. The remaining "Asynchron" and German identifiers are intentional naming, not typos, so I leave them alone.

No new test is needed, because nothing observable changes. The useful checks are that the build still succeeds, which catches any missed occurrence, and that existing tests around retry IDs still pass. Those tests should show that `sExportId` stays the first message ID, and that each retry calls `PrepareData` and `SaveTransportHistoryEntry` with a freshly derived ID.